The arrears-subject handler in the Libraries namespace has fallen out of step with the business layer it calls. Its paging query passes the row count and row total to `VelneRo.HSPR_ArrearsSub_CutPage` by reference. Sibling handlers already receive these values as outputs, and this handler's calls probably no longer compile against the current signature. It also spells out `Libraries.Bp` everywhere, unlike the cleaned-up handlers around it. I want the handler to build and match its neighbours. Insert, update, delete, the CommID filter and the paged listing must behave exactly as before.

The handler switches on a command name. For insert and update it builds a `TbHSPRArrearsSub` through `CreateData` and calls the `VelneRo` base insert or update against `ContionString_Burst_Charge_Main`. Delete reads `ArrearsSubID` from the row. The list path starts a where-clause with the login CommID, optionally filters on `ArrearsSubName`, and then calls `HSPR_ArrearsSub_CutPage` with `ref rowCount, ref rowTotal`, the filter, and the page and rows values. Every access to login state and connection strings goes through the fully qualified `Libraries.Bp`, even though the class already sits in `namespace Libraries`.

The real need is the paging call. Other handlers in this round already call their `VelneRo` CutPage methods with `out`, for example `HSPR_CustomerRoomLive_CutPage`, and the arrears-reason handler is moving to `out` as well. That suggests the business layer declares these counters as output parameters, and C# will not accept `ref` at such a call site. I could add a `ref` overload in the business layer, but then one handler would keep its own calling convention, and the callee clearly treats these as results rather than inputs. So the caller switches to `out`. Keeping the `= 0` initialisers is harmless. The callee must assign both values anyway, so `rowTotal` is definitely set before it reaches the JSON output.

Dropping the `Libraries.` prefix has no effect on behaviour here, because `Bp` resolves the same way from inside the namespace. I am doing it for consistency with the other handlers that are getting the same treatment. I should still check that nothing in the usings introduces another type named `Bp`. If one did, the short name would become ambiguous, and the long form was the only thing keeping it unambiguous. The other call sites that use `ref` with a CutPage method whose signature moved to `out` probably need the same fix, and those still need a look.

A test should run the list command against a known set of arrears subjects for a fixed login CommID. It should check that the returned total matches the row count in the database, and that the page and rows arguments still slice the results correctly, including when the name filter is set and when it is blank. Insert, update and delete should still return "true" on success and fall into their catch branches on failure, which shows the switch to the short `Bp` name changed nothing.